The image accessors in ImageResources have names that don't match what they load. GetToolbarIcon supplies the website button's image, and GetEditorIcon supplies the contact-developer button's image. Call sites also wrap the already-typed Bitmap results in redundant casts. This misleads anyone who maintains the toolbar setup. The accessors should be named after what each image is for, and the call sites should read cleanly without the casts.

Right now the toolbar initialization sets websiteToolStripButton.Image from ImageResources.GetToolbarIcon() and the contact button's image from GetEditorIcon(). Each call is wrapped in a cast to System.Drawing.Image, even though both methods already return Bitmap. Each method just pulls a named object from the ResourceManager and returns null if it is missing. The names describe neither resource. I'll rename them GetWebsiteImage and GetContactImage, keeping the bodies and the resource keys (GetString167 and GetString166) as they are. Renaming is clearer than adding a comment at each call site. Then I'll update both call sites and drop the casts there.

The method is internal, so I still need to search the project for any other callers of the old names, because the build fails on any I miss. While I'm in this file, I'll also drop the pointless (int) cast in the ReportProgress(0) polling loop. Behavior stays the same, including null when a resource is absent. A simple check is that both buttons still show their images after the rename.